The string reads in the calibration procedure loading code no longer resolve cleanly. The calibration point fields (REMARK and USERVALUE1 to USERVALUE3), the checklist group name and the checklist item ID and DESCRIPTION use an unqualified GetString, which probably now clashes with another GetString visible in the project. The result is a build error or the wrong reader. These strings should be read the same way the rest of the data layer reads them, so that procedures, their points and their checklists load exactly as before. A null group name, ID or description must still come back as an empty string.

In DbIOCalProcedure, the row readers call bare helpers: GetBool, GetDouble, GetInt32 and GetString. The calibration point reader fills Remark and UsrDefValue1 to UsrDefValue3 with GetString. The checklist group reader uses it for Name, and GetCheckListItems uses it for ID and Description, each wrapped in an If that turns Nothing into "". Only the GetString calls seem affected. I suspect the name now reaches more than one candidate through the project's imports or modules, so the compiler reports an ambiguity or could bind to the wrong overload. I still need to check exactly which GetString is competing. GetInt32, GetDouble and GetBool appear to bind as before, so I leave them alone.

The fix I prefer is to write AldeNex.ReadDb.GetString at each call site. Neighbouring code, such as DbIOCalibrator and the new reference junction reader, already calls ReadDb.GetDateTime and ReadDb.GetInt32 explicitly, so this matches the house style. It also keeps the change inside this file. The alternatives are renaming the competing function or changing the file's imports, and either could shift the binding of the other unqualified helpers in ways I can't easily audit. An import alias would also work, but explicit qualification is clearer to a reader.

Behaviour must not change. The null checks for GROUPNAME, ID and DESCRIPTION still compare against Nothing and fall back to "", as the comment about empty group names requires. That only holds if ReadDb.GetString returns Nothing for a DB null, which I should confirm. Each of those If expressions calls GetString twice. I keep that pattern as it is and don't restructure the logic here. I also want to check the other parts of the partial class DbIOCalProcedure for unqualified GetString calls that hit the same problem.

A test should load a procedure whose point has REMARK and the user values set, and one where they are null, and check that the strings come through. It should also load a checklist group with a null GROUPNAME and items with null ID and DESCRIPTION, and assert that each reads back as an empty string.